Two problems in the command console. After "untouch", the next command can run before physics has noticed the removed contact, so exit-driven behaviour doesn't show up yet. And "quit" only stops reading commands while the host keeps running. The console should behave as each command implies.

In the "untouch" case, each Contact component on the object gets OnCollisionExit sent to it and is destroyed immediately. Then Frames(1) advances exactly one frame. One rendered frame does not necessarily include a physics step, so anything that reacts to the exit in fixed-update logic may not have run when the next command inspects state. Advancing two frames gives at least one physics step a chance to see the contact gone. I'm choosing that over waiting on a fixed-update signal because it fits the existing Frames helper. A comment will record why the number is 2 and not 1.

For "quit", the loop only returns false, which ends the command loop but doesn't stop the hosting application. I'll have it call Host.Quit() first. I still need to confirm that Host exposes Quit, or add it, and that calling it from inside the loop doesn't deadlock. Tests should pin that "untouch" effects are visible to the very next command and that "quit" actually shuts the host down.